Recording a production apontamento (intermediate or final process) creates the matching apontamento efetuado, but that efetuado loses most of what was sent. Only the order, operation, process, dates, quantity and kind are carried over. The horario, the comment and the three supplementary-information ids are dropped, and no branch is set. Because of this, a listing filtered by branch (IdsFilial) cannot find the efetuado. The efetuado should keep all of these fields and should belong to the branch of its production order, so that reports and filters match what was actually recorded.

The apontamento connection's OnWrite builds an ApontamentoEfetuadoModel from the incoming apontamento. It copies IdOrdemProducao, IdOperacao, IdProcesso, DataInicio, DataFim and Quantidade, and it maps the tipo by name. Everything else the client sent is thrown away. The apontamento does not carry a branch, so IdFilial stays empty. An efetuado with no branch probably never appears when the efetuado list is queried with IdsFilial.

To fix the simple fields, I copy IdHorario, Comentarios into Comentario, and the three InformacoesSuplementares ids straight across. InformacoesSuplementares may be absent, so I read it with null-conditional access. The branch is harder. I could ask clients to send a filial on the apontamento, but the order already knows its branch, and the efetuado should follow the order. So I read the order through the OrdemProducao domain and take its IdFilial. If the order doesn't exist or is of another type, the cast gives null and the branch stays null rather than throwing. Whether that should be an error instead is worth a look later. This read needs the OrdemProducao model namespace imported, and the summary comment has to describe the wider mapping.

The current endpoint test uses a random order id that doesn't exist. Once the branch comes from a real order, that no longer works, so the test first creates an order in filial 1 and uses the id it returns. The test sends both apontamentos with a shared body: the horario, a unique GUID comment, and the supplementary ids 11, 12 and 13. It then lists efetuados with IdsFilial=1. The efetuado filter has no order field, so the test picks its rows by the unique comment.

For each row the test checks the tipo, quantity, order id, horario "7", and the three supplementary ids together as "11 12 13". It expects the intermediate row with 4 and the final row with 6, in that order. Passing this shows the branch filter finds the rows and that every new field survives the trip.